In the export header builder, the local string that collects the POA column headings has a cryptic name, `poaWd`, that doesn't say what it holds. It should have a name that plainly describes its contents. The exported output must stay exactly the same, so the code is easier to read next to the row writer's poaSection.

When building column headings, the code loops up to maxDiagnosisCount. Each pass appends ",DXn" to columnHeadings. When global.options.ExportPOA is set, it also appends ",POAn" to a separate string, `poaWd`. After the loop, that string is appended to columnHeadings, so every DX heading comes before every POA heading, as the comment explains. What `poaWd` is meant to stand for is unclear. A reader has to trace the loop to learn that it is the run of POA headings. I'll rename it `poaHeadings` so it matches what it holds and sits beside the comment's description of poaSection in the row writer.

This is a pure rename of a local variable. It is declared, appended to in the loop, and appended once after the loop. All three uses need to change together, and nothing outside this block refers to it. The heading order and the content stay the same, including the case where ExportPOA is off and the string stays empty. A test that compares the header line for a few diagnosis counts, with POA on and off, should give identical output before and after the rename.